The cash-operation generation in the Aloha sub-parser fails instead of degrading gracefully. When building the cash operation XML goes wrong, the fallback itself throws. Merging two element trees also breaks once text nodes are present. Both paths should yield usable XML, so parsing a file does not abort.

Right now the catch block in the cash-operation builder logs a warning and returns new XElement(string.Empty). An empty string is not a valid XML name, so the XElement constructor throws and the fallback blows up with another exception. I'll return an empty "posoutput" element. That is probably the root name the callers expect, so they get an empty but well-formed result. I should check that downstream consumers handle an empty posoutput.

The merge routine iterates parentB.DescendantNodes() with an XElement loop variable. Any text or comment node then fails the explicit cast with an InvalidCastException. It also walks nested elements that are really handled through their parents. I'm switching to direct children on both sides, parentB.Elements() and parentA.Elements(), so that only siblings at the same level are compared with AreEquivalent. I'm taking a ToList snapshot of parentB's children because the loop body probably moves or adds elements, and iterating a live sequence while mutating it is unreliable. Tests should cover mixed text content and the failure fallback.